The prompt message picks its error and success colours from the shared colour list by bare index numbers, so nobody reading it can tell which colour is meant. Readers should see that errors show red and successes show green, and on-screen behaviour should not change.

Right now ShowPromptMessage sets MessageBox.color from ColorList.Instance.ColorBucket[0] when error is true and from ColorBucket[1] otherwise. The doc comment only repeats those numbers. The intent is red for errors and green for success, but nothing in the code says so. If the bucket is ever reordered, the mistake would go unnoticed. I want to index through ColorList's named colour values, cast to int, and not add another pair of local constants here. That keeps the meaning next to the colour list itself, so other callers can use the same names. I'll also reword the summary to say red and green.

Before relying on this, I need to check that the named Red value maps to the old index 0 and Green to 1. If it does not, the visible colours change. I also need ColorBucket to hold at least one more entry than the highest index used.

The empty-content fallback text, the duration, and the rest of the method stay as they are. A quick check should confirm two things: error=true still shows the same colour as the old index 0, and error=false the same as the old index 1.